After New plant, or after opening a plant, no device is current, but the project panel still shows a project. In that state, typing an edit in the panel, Open project, Save project as, or Import can fail, because they expect a current project. Each of these should simply work: a panel edit should apply to a project, and Open or Save as should act as if New project had been chosen first. Separately, when an opened plant contains a device whose service pack is not on this machine, the user gets no warning and should be told.

Right now, guiMaster_NewProjectRequested is the only project handler that checks for a missing current device. It creates one of the configured device type when CurrentDevice is null, then opens the default project. guiMaster_OpenProjectRequested, guiMaster_SaveProjectRequested, guiMaster_ImportRequested and sdc_ProjectModified all use CurrentDevice directly. After New plant, or once the last device is removed, that is null, so these jobs probably end in a null reference. The panel can still raise sdc_ProjectModified in that state, because it keeps showing the last project.

I am splitting the existing check into two helpers instead of copying the null test into every handler. The first only creates the current device. The second runs the whole New project path. The panel edit uses only the first: the XML it passes replaces the project anyway, so loading the default project first would be wasted work and could show a flicker. Open, Save and Import use the second, so they start from a proper default project, exactly as if the user had chosen New project. One edge case: Save as right after New plant writes that default project. That is acceptable, because it matches what the user sees.

The service pack warning needs the data-flow helper to report, when a plant loads, the device types whose service pack file is missing. I need to check how it raises that. The director can turn each report into a localized BTException and pass it through module_ErrorCollected, so it is shown the same way as other collected errors. That needs a new localized string. Separately, the localization test's validator case moves from removing the LAN IP address to an out-of-range key object sysaddress, and its exact Italian text needs a check too.

In the existing open-plant test, I give the device a ServicePack path under the work folder that does not exist. I answer the next message box with OK and assert that a message containing "The service pack of the MH200N devices is not on this computer" appeared. The devices must still load, so the existing device assertions stay.

A new test chains the three jobs, calling New plant before each one so that no device is current. First, it saves a project named "Opened". Next, it calls sdc_ProjectModified through the fixture with edited XML and checks that the project name is "Edited" and the project counts as modified. Then it opens the saved file and expects "Opened". Finally, it uses Save as to a new path and checks that the file exists.